The event-binding helper classes in MessagesEventBindings are named after generic framework types: FSharpHandlerInvoker, EventHandlerFactory, EventArgsInvoker, ClickedSubscriber, SelectionArgsInvoker, SelectionChangedHandlerFactory. Nothing in those names says which control or event each one wires, and the near-identical names for the two collection views are easy to swap by mistake. The classes should instead be named for the event they serve: the view callback, the open-contact button, the close button, the contact selection, and the message collection selection. Their behaviour and the subscriptions the messages view sets up must stay exactly the same.

MessagesEventBindings holds a group of small closure classes for each event the messages view listens to. There is an invoker that wraps an F# curried callback. There is a factory, an FSharpFunc, that turns that callback into a delegate: FSharpHandler<object> for the view callback, EventHandler for the buttons, and EventHandler<SelectionChangedEventArgs> for the collection views. There are also subscriber and unsubscriber pairs that hold the target control. The view's constructor passes one set of these to EventSubscription.subscribe or addHandler for each event.

The trouble is naming. Some classes carry their event's name, such as ViewCallbackSubscriber, CloseClickedSubscriber, MessageColSubscriber and ContactSelectionSubscriber. Others are named after the delegate or argument type: FSharpHandlerInvoker/FSharpHandlerFactory, EventArgsInvoker/EventHandlerFactory, SelectionArgsInvoker/SelectionHandlerFactory, SelectionChangedArgsInvoker/SelectionChangedHandlerFactory. The open-contact button's subscriber pair is just ClickedSubscriber/ClickedUnsubscriber, while the close button already has CloseClicked. Telling SelectionHandlerFactory (contacts) apart from SelectionChangedHandlerFactory (messages) depends on memory, and EventHandlerFactory is also the name of a class in other wiring files, which makes searching confusing.

I'll rename them for the event they serve, following the prefixes the subscribers already use. The F# handler pair becomes ViewCallbackInvoker/ViewCallbackHandlerFactory. The open-contact group becomes OpenContactClickedSubscriber/Unsubscriber, OpenContactInvoker and OpenContactHandlerFactory. The close pair becomes CloseContactInvoker/CloseContactHandlerFactory, matching CloseContactHandler. The selection pairs become ContactSelectionInvoker/ContactSelectionHandlerFactory and MessageColSelectionInvoker/MessageColSelectionHandlerFactory. I could merge the structurally identical invokers into one generic class, since the two EventArgs invokers and the two selection invokers have the same shape. I'm not doing that. It would change the shape of the code rather than only its names, and keeping one set per event keeps each binding readable in isolation. This is a pure rename, and the fields, constructor parameters and Invoke bodies all stay as they are apart from the class names they mention.

Each factory's Invoke creates its matching invoker by its fully qualified name, global::App.Messages.MessagesEventBindings.X, so those references change along with the classes. The view constructor that calls EventSubscription.subscribe/addHandler through the Bindings alias also has to use the new factory and subscriber names. The other wiring files that have their own EventHandlerFactory-style classes are getting the same treatment in other namespaces; that is parallel cleanup, not a dependency. The classes are internal, so nothing outside the assembly should be affected. I should still search the solution, including any reflection or serialization that might reference these names as strings, since the classes carry [Serializable].

The main edge case is pairing. Each factory must still build its own invoker, and the view must pass each subscriber pair together with the factory of the same delegate type and the forwarder it used before. If I put MessageColSelectionHandlerFactory next to the contact subscribers, it would still compile, because both produce EventHandler<SelectionChangedEventArgs>. The handlers would be unchanged, but the names would mislead. I'll check each call line against its forwarder: ContactSelectedForwarder goes with ContactSelection*, and MessageColSelectionForwarder goes with MessageCol*.

Behaviour doesn't change, so a test should check that wiring still routes correctly. Clicking openContactBtn should reach OpenContactHandler, and closeBtn should reach CloseContactHandler. Selecting in contactCol and in messageCol should each reach their own forwarder. A raised view callback should reach ViewCallbackForwarder. Unsubscribing should detach each handler. A clean build after the rename confirms no stale reference is left.